The generated WCF message contracts declare several different placeholder XML namespaces, and none of them is the one the real CRM service uses. Requests such as CanCreateAppointmentInAssociateDiaries are not recognised, and response fields stay null. Every contract should use the service's actual namespace.

CanCreateAppointmentInAssociateDiariesRequest puts a placeholder namespace on its MessageContract wrapper and also on the AssociateIds body member. Its sibling contracts are not consistent with each other either. Some use one placeholder host, others a "www" variant, and SaveAppointmentEntityResponse uses yet another. WCF matches a wrapped body by both element name and namespace, so a mismatch means the server cannot see the operation element. On the reply side the body does not bind, which is why fields like Response stay null. I will set both the wrapper namespace and the body-member namespace to the service's real namespace. If only the wrapper namespace changes, the wrapper matches but the child element still does not bind.

A shared constant would remove the repetition. These attributes need compile-time values, so a const would work. For now I am keeping literals, to stay in line with how the sibling classes in the Sentry, Selection, Associate and Appointment services are written. All of those need the same edit, and the remaining contracts in the project probably do too, so each one still needs checking.

A test should serialize a request, for example with a null and with an empty AssociateIds, and assert that the wrapper and child element namespaces equal the service namespace. It should also deserialize a sample response and check that Response is populated.